The not-enough-money window takes a boolean called `currency`, and callers and readers cannot tell from the name that true means gold. Likewise, the HS sell window's callback is called `sellPredicate`, though it is a plain action and not a predicate. Rename these so the intent is obvious at each call site.

Today `NotEnoughMoney(int moneyAmmo, bool currency, ...)` passes a bool straight into `NotEnoughMoney.Info`. The window then picks "ET_SO_GOLD" when it is true and "ET_SO_SILVER" otherwise. A doc comment has to explain "true for gold", which means the name itself is failing. I am renaming the parameter, the `Info` field and the constructor argument to `isGold` and trimming that comment. An enum for currency type would be more expressive. But it would be a bigger change across every caller, and two states fit a well-named bool fine. `ShowHSSellWindow` takes a `System.Action sellPredicate`. An Action returns nothing, so "predicate" misleads; `sell` describes what it does.

None of this changes behaviour, only names. Because `Info.currency` is a public field, everything that reads it has to move to `isGold`, including the office tests that assert on `MoneyInfo().currency`. I still need to search for other readers of that field. The existing tests, which expect `(6, true)` for gold and `(40, false)` for silver, should pass unchanged apart from the field name.